The coin-acceptor credit handling parses the same channel byte from hex again in every branch of the comparison chain, up to five times per message. It should read the byte once and award exactly the same credit per channel, so the logic is easier to read and cheaper to run.

Right now, for each received message, the code calls int.Parse with NumberStyles.HexNumber on recebido[i+1] in every else-if until one matches. The mapping is channel 1 adds 2, channel 2 adds 5, channel 3 adds 10, channel 4 adds 20 and channel 5 adds 50 to credito. Any other value adds nothing. The repeated parsing is wasted work and makes the chain noisy to read. I'll parse once into a local int before the chain and compare that local in each branch. A switch or a lookup table would also work, but keeping the same if/else structure keeps this a pure readability change with the least risk.

Edge cases: if the byte isn't valid hex, int.Parse throws. Before, it threw at the first comparison, and now it throws at the single parse, so nothing observable changes. A test should check that each of channels 1 to 5 adds its amount, and that an unknown channel such as 0 or 6 leaves credito unchanged.